Operation tags reach the operation parameters built in the renderer view models as a raw string array. Whatever reads them downstream then has to cope with an array instead of plain text. I want the tags of a data operation passed as a single comma-separated text on every call path: Details links through "Client.Use", ordinary operation links, and can-execute checks. Services then get one consistent, readable format that can be split back into tags.

Right now each link handler in this view model calls GetOperationParams with the operation name, the UI item, and ((DataOperation)operationDetails).Tags, which is a string array. There are two Details cases that go through "Client.Use" and two general operationParams builds. The same pattern appears in the can-execute helpers and the grid operation path in sibling view model files. GetOperationParams is being reshaped: its edit-mode argument is renamed to isEdited. Its tags argument probably becomes a single text, so every caller has to hand over text instead of the array.

I'll join the tags with a comma at each call site rather than leave the array and convert inside GetOperationParams. That way the contract is explicit and every caller behaves the same. DataOperation is also getting a constructor that accepts tags as one object and splits text on spaces or commas, so a comma-joined string can be turned back into the same tags. That makes the comma the natural separator. I'm not using the semicolon from the multi-choice list helper, because that constructor does not split on semicolons.

Edge cases need care. The DataOperation constructors default Tags to an empty array, so an operation without tags yields an empty string. But Tags is a settable property, and XML deserialization could probably leave it null. string.Join would throw on that, so this still needs a look. A tag that contains a comma or a space would not survive a round trip. A test should check that tags "a" and "b" produce "a,b" in the parameters for both Details and plain links, that no tags produce an empty string, and that the text round-trips through the new DataOperation constructor.